The studio cannot add an actor (or another backend asset type) to a scene as its own kind of element, and an actor's profile (name, colour, body measurements) cannot be changed in a way that undo and redo can follow. Editing a profile, or loading a preset onto an actor, should count as a single undoable step. Without that, profile edits cannot be reverted cleanly and the editing workflow breaks.

Today the command layer offers only `CreateSceneElement(Entity)`. It wraps `world.AddEntity` and `RemoveEntity` in a `DelegateCommand` on `_history`. Nothing knows about asset types, and nothing writes actor profile data through the history. I'm adding a generic `CreateSceneElement<T>(T element, RmpAssetType assetType)` to the interface and to this implementation. For now every asset type resolves to an `Entity`, so I pattern-match and forward to the existing overload. A non-entity throws an `ArgumentException` that names the asset type, so a misrouted element fails loudly and is not dropped.

For profiles, `SetActorProfileData` reads the `ActorProfileComponent` and throws if the actor has none. It snapshots the current state with `new ActorProfileData(profile)`, then executes a command that calls `SetFromActorProfileData`, which renames the entity, sets the colour and measurements, and rescales the skeleton. I copy the incoming data into a fresh `ActorProfileData` rather than keep the caller's reference. The panel probably keeps mutating its working copy after applying, and redo must replay what was applied.

Tests should pin down that undo restores the name, colour, measurements and scale, and that redo stays correct after the caller mutates its data. An actor without a profile and a non-entity element should both throw.